GetVisibilityFromScope in the user-controls helper currently turns MemberScope.Default and any unmatched scope, such as MatchParentScope, into MemberVisibility.Default. Callers therefore cannot tell "no visibility counterpart" apart from a real choice. These scopes should map to the enum's unset visibility value, Illegal.

Right now GetVisibilityFromScope maps MemberScope.Private, Assembly, Public and the other explicit scopes to their matching MemberVisibility. MemberScope.Default and every unmatched scope fall back to MemberVisibility.Default. The doc comment names MatchParentScope as one of those. MemberVisibility is being reshaped alongside this: elsewhere the Assembly case becomes Internal. Default is probably no longer the right sentinel for "unset". Illegal is the enum's unset value, so I return Illegal from both the Default case and the default branch. I also update the summary to say so. Keeping the explicit Default case, instead of dropping it into the fallthrough, makes the intent obvious.

The other scope mappings stay as they are in this method. Any caller that compared the result against MemberVisibility.Default, or switched on it, still needs a look, because it will now see Illegal. A test should check that MemberScope.Default and MatchParentScope both yield Illegal, and that Private and Public still map to Private and Public.